Camera shake looks wrong during the look-at camera movement: the shake offset is applied in world axes, so it does not follow the camera's orientation. Separately, the zoom/rotation update throws a null reference when the occlusion trigger collider or cached camera transform is not set. Both should behave robustly.

In the zoom update, the code scales the occlusion trigger by writing a size derived from the clamped distance into m_triger_box_collider, then sets cacheCamera.rotation from xAngle and yAngle. Neither reference is checked, so if the collider is missing, or the camera transform is not cached yet, this throws and the update stops. I'll guard each assignment on its own. That way a missing collider still lets the rotation apply, which one early return would not. The trigger sizing stays as it is.

In the look-at interpolation, the position is the lerp between mLookStartPos and mLookAtPos plus cameraShake.shakeCameraOffset, added raw in world space. The offset is probably authored in camera-local terms (right/up/forward), so it should be rotated by the same mRotation that was just assigned: mRotation * offset. A check should confirm that, with a nonzero yAngle, the shake moves along the camera's local axes rather than the world axes. Other places that add shakeCameraOffset still need a look to see whether they need the same rotation.